The client proxy for the Partes WCF service is behind the service contract. The service now publishes a base entity type in the Facturas data-contract namespace, which Parte is probably declared against as a known type. It also publishes an operation-kind enumeration (insert, update, delete, select) in the Partes namespace. The client has neither. Messages that use them can fail to deserialize, or the client cannot express the operation kind. The client-side contracts should match the service's published schema, so calls that send or receive these types work and the values round-trip intact.

The proxy namespace MELVIFEN.wmsClases.WCFPartes holds data contracts like FacturaPartes. Each implements IExtensibleDataObject and INotifyPropertyChanged, carries the GeneratedCode and DebuggerStepThrough attributes, and declares an explicit DataContract Name and Namespace. Two contracts that the service exposes are missing from it. One is a base entity contract named Entity99Partes in the SOLLETIX.SIR.Modelo.Facturas namespace. The other is an enumeration named Action in SOLLETIX.SIR.Modelo.Partes. Without matching local contracts, the DataContractSerializer cannot resolve a payload that names the entity type. The client also has no typed way to pass the operation kind.

I will add both in the same style as the existing types instead of using a hand-written class or a shared assembly. The rest of this file follows the generated pattern, and diverging from it would make later reference updates messy. The name Entity99Partes is unclear, but it must match the service's contract name exactly. So must its namespace, which is Facturas rather than Partes, unlike FacturaPartes. The base contract has no data members of its own, only ExtensionData and the PropertyChanged plumbing. Any fields the service adds at that level will therefore be kept in ExtensionData and sent back unchanged. It carries KnownType(Parte) so the serializer accepts a Parte wherever the base is declared. Whether Parte itself now needs to inherit from this base still needs a look in its declaration. If it does not, the known-type link means little.

The enum gets explicit values Insert = 0, Update = 1, Delete = 2 and Select = 3. Each member has EnumMember, so they serialize by name. The names and values must match the service. A value the client does not know will fail to deserialize, since there is no fallback member. Calling it Action inside this namespace can clash with System.Action in any client file that imports both namespaces. Callers that already use System.Action delegates may need to qualify one or the other, and I need to check that the project still builds cleanly.

A test should serialize and deserialize a Parte declared as the base type and confirm it comes back as a Parte. It should confirm that unknown base-level elements survive through ExtensionData. It should round-trip each Action value and check the wire names. It should also assert the contract names and namespaces, since a typo there would quietly break interop.